HomeForm carries noise that makes it harder to read and maintain. The six device lists spell out the full namespace for the objet type, even though the form already sits in that namespace. The icon column copies the icon into a throwaway local before using it. The alarm and fire timer handlers keep a separate count variable and call the random position objId, which wrongly suggests a database identifier. The aim is a cleanup that keeps behaviour exactly the same while making the code say what it means.

HomeForm declares tvs, climatiseurs, cameras, incendies, lumieres and alarmes as List<SimulateurSmartHouse.objet>. The class is already inside namespace SimulateurSmartHouse, so the plain name objet resolves to the same type. The handlers already use the plain name: objet objetSelectionne = alarmes.ElementAt(...). The qualifier therefore adds nothing, and I drop it from all six fields. In the icon column setup, the method assigns icon to a local Image img and then uses img for image.Image and again for each row's r.Cells[2].Value. I use icon directly in both places. The Mono comment about the red cross stays accurate, because every cell still receives the image.

The two random-change handlers copy alarmes.Count or incendies.Count into count and pass it to rand.Next(0, count). The result is stored as objId, but it is a position in the list that goes to ElementAt, not an object id. I rename it indexObjet and pass the list's Count straight to rand.Next, which removes the local. The empty case is unchanged. Next(0, 0) returns 0, and the Any() guard still skips the ElementAt call and the dao.ChangeObjetState call, so nothing indexes into an empty list. The comment in the alarm handler talks about count, so I reword it to refer to Count and to the case where there is no alarm. Otherwise it would describe a variable that no longer exists.

I also considered pulling the two nearly identical handlers into one shared helper. That is a bigger change than a rename, so I keep it out of this cleanup. Each handler still creates its own Random, so behaviour stays identical in that respect too. No callers depend on these locals, so nothing else has to change. A regression check should confirm three things: an empty alarm or fire list causes no state change, a non-empty list changes exactly one element's state, and every grid row still shows the icon.